The lobby test host, the in-game host and the game-data tests each keep their own list of the prefabs the game loads by path: characters, equipment, abilities, pets and effects. The lists have already drifted apart. The game-data tests' characters have no Animation, and their pet has no Body or Fly children. Any test that loads a prefab gets whatever its own host happens to build. The prefabs should be described once, as the game's Resources hold them, and every host should register that same set, so lobby, battle and data tests all agree.

Today LobbyHost.RegisterPrefabs registers its own copies. It builds the five class characters with a DDPlayerCharacter, an empty DDAbilityContainer and an Animation. It builds the weapon, head and body equipment, and the two ability prefabs with empty AbilInfo lists. It builds the pet with a Body child and a Fly child, each carrying an Animation, and two lobby particle effects under Prefabs/DynamicLoad/Effect. GameDataTests registers a thinner version of the same set, and InGameHost keeps the Wire and Prefab helpers for the battle prefabs. Three copies of the same knowledge disagree in small ways, which is how tests end up passing against prefabs that the real game would not produce.

I am moving all of it into one place, a Prefabs class with a Register method that holds every prefab path along with the wiring helpers that used to live in InGameHost. LobbyHost.RegisterPrefabs then just calls Prefabs.Register, and so do InGameHost and GameDataTests. I keep RegisterPrefabs on LobbyHost rather than deleting it, so existing callers keep working. Child moves to a shared Scenes helper. Whether LobbyHost's own Child is still used elsewhere in the file needs a look before I drop anything.

One edge case is that the lobby now registers the full effect list and the battle prefabs, not only the two lobby effects. Registration is by path and building is lazy, so this should be harmless, but re-registering the same path across tests must overwrite cleanly. A test should load a character, a pet and Ef_CharacterChangeSmoke through each host and check that the same components and children are present.